The XML parameter base class and the classes around it still sit in the old NorreRa namespace, while the proxy parameter class already lives under RenteLio. That class expects the base's members under readable names and expects shared "true"/"false" setting values on the base, so the pieces no longer fit together. Everything in the XML parameter, file-check and licence-parameter area should move to the RenteLio namespace, and the base should offer the members and common values that subclasses rely on, so the project builds as one.

Today AbXmlParam is declared in NorreRa.XmlParam, imports NorreRa.FileFolder.Confirm, NorreRa.EllerenExcept, NorreRa.Localize and NorreRa.Properties, and reads XML_TAG_BASE, XML_VERSION, XML_ENCODE and the sDirFolder default through NorreRa.Properties.g. It defines nodeName, nodeData and sDirFolder, but it has no shared setting values. The proxy parameter class in RenteLio.XmlParam.EllerenProxy is being moved off unclear member names (bj, bg, bi, be, bf) onto nodeName, sDirFolder, nodeData, AbXmlParam.VALUE_TRUE and AbXmlParam.VALUE_FALSE. So the base has to sit in the same namespace tree and expose those members. That means renaming the namespace and every fully qualified Properties.g call, not adding a bridging alias. An alias would keep two names alive for one class.

I give the base protected static strings: VALUE_TRUE as "true", VALUE_FALSE as "false", and a KEY_TARGET of "TARGET". I also add a protected strXmlEncoding field, which subclasses will probably use. Making the values protected static and not const matches how XML_TAG_BASE and the others are already declared, and a subclass can read them as AbXmlParam.VALUE_TRUE either way. The version placeholder logic keeps its behaviour: only a value equal to the g.mb() placeholder is swapped for sDirFolder. The constructor still assigns sDirFolder from g.mb().

The same rename has to reach ConfirmFileFolder, XmlParamAgencyAuth and every other NorreRa consumer. The proxy class also drops its RenteLio.WinFormsCtrl and RenteLio.ErrorInfo imports. Other files that still say NorreRa need a search. A test should pin down that the proxy's propUse getter reads true only when the stored value equals VALUE_TRUE, and that the setter stores VALUE_TRUE or VALUE_FALSE. It should also confirm that the version placeholder is still replaced while an explicit version is kept.